Asking whether a task can be resumed or stopped crashes when the given sequence number is positive but matches no existing task, for example a stale selection after a task is removed. Both checks should simply answer no in that case instead of throwing.

Surdurulebilir and Durdurulebilir both guard only against SiraNo being zero or negative. For a positive number they call Oku(SiraNo) and read Bitti straight off the result. When no task has that number, Oku returns null and the property access throws, which the existing comments already admit. A caller holding an outdated selection, probably UI code enabling resume or stop buttons, gets an exception instead of a disabled action.

The smallest fix is to add a null check on Oku's result inside the same short-circuit chain, so an unknown number yields false just like a non-positive one. Oku is called twice, which is a bit wasteful, but it keeps each method a single expression and I don't need to change Oku's null-returning contract. Tests should pin down that an unknown positive number gives false from both methods, that zero or negative still gives false, and that existing finished and unfinished tasks keep their current answers.